BooleanSap and the other classes in this code base still depend on the runtime library through the pritatix namespace. Those types now live under java (java.lang.Object, String, Boolean and others), so the code needs to reference that namespace and build against it again.

BooleanSap extends pritatix.lang.Object. Its getBoolean does three things in order: it treats "X" in any letter case as true, it treats an empty string as false, and otherwise it defers to pritatix.lang.Boolean.valueOf(value).booleanValue(). The runtime types it relies on are now provided under java.lang, and that namespace has its own Boolean. So the fix is to repoint the base class and the String and Boolean helper calls to java.lang and leave the logic alone. Other classes such as HierarchyCommands and GenericPropertiesAccess need the same rename, including their using directives.

I should confirm that java.lang.Boolean.valueOf(string) matches the old behaviour. It returns TRUE only for "true" in any letter case, and FALSE for null and all other text. One thing worth checking is whether java.lang.String.instancehelper_length throws on a null value. If it does, a null input would throw before ever reaching Boolean. A test should cover "x", "X", "", "TRUE", "true", "yes" and null.